In Fu's Start, a local variable named `player` hides the `player` field. The same local is then reused to hold the Boss object, so the method reads as though it fetches the Boss component from the player. Make the lookups readable without changing behaviour.

Start looks up the object tagged "Player" and stores it in a local called `player`, which hides the `player` field of type Ghost. It destroys itself if that lookup returns null. It then has to write `this.player` to assign the Ghost component, and it reuses the same local for the "Boss" lookup. The line `boss = player.GetComponent<Boss>()` reads as if Boss came from the player object. It works, but it is easy to misread and easy to break by dropping a `this.`. Door's Start has the same pattern and gets the same rename.

I'll rename the local to a neutral `go` instead of adding separate `playerGo`/`bossGo` locals. That keeps the method short and matches Door. Behaviour stays the same. The null check on the player still destroys the object. The Boss lookup is still unchecked, as the comment notes. The speed and endTime calculations are untouched. No test should change, because the observable results are identical.